The metadata grid code in MP3 Joiner Expert is hard to follow because of its names. The two Validated handlers for the grid's ComboBox editor are called cb_Validated and cb2_Validated, so nothing says that one commits a genre and the other commits a tag name. That matters most in the editing-control setup, where the wrong handler could be attached without anyone noticing. The tag-value cells are also named with a "cb" prefix even when they are plain text cells. Please rename these so each name states its role, with no change in behaviour.

Today the metadata grid has two handlers on the ComboBox editing control. cb_Validated commits a typed or picked genre into the current DataGridViewComboBoxCell, its Items, the editor and lstGenres. cb2_Validated is the tag-name version and puts new names into lstTagNames. In the EditingControlShowing handler, the branch that checks for colTagName detaches both handlers and attaches cb2_Validated. The genre branch detaches both and attaches cb_Validated. The comment there already warns that the grid reuses one ComboBox control for every combo cell, so leaving both handlers attached would let the tag-name logic run for a genre cell. With names like "cb" and "cb2", that wiring can't be checked at a glance. I have to read each body to learn which is which.

I want names that describe what each handler does: cbGenre_Validated and cbTagName_Validated. I considered merging them into one handler that branches on the current column. The code already keeps them apart on purpose, though. Each unsubscribes itself first so EndEdit cannot re-enter it, and the tag-name one uses a once-per-editor flag. Merging would change behaviour, and this task is a pure rename.

The cells have the same problem. In the row-building loop and in the add-row routine, the value cell is called dgvcb_tagvalue. In the genre branch it really is a DataGridViewComboBoxCell. In the other branch, and in the add-row routine, it is a DataGridViewTextBoxCell. The "cb" prefix is wrong for those text cells. I'll rename the value cell to dgvc_tagvalue everywhere, a neutral "cell" prefix, because it is a combo cell in one place and a text cell in others. dgvcb_tagname stays as it is, since the tag-name cell is a combo cell wherever it is built. Inside the method bodies, the local DataGridViewComboBoxCell named dgvcb also stays; it is always cast from a combo cell, so its name is accurate.

Everything that refers to the handlers has to move together. That covers the four detach calls and two attach calls in EditingControlShowing, the self-unsubscribe at the top of each handler, and the XML doc comment on the tag-name handler, which mentions cb_Validated by name. If any detach still used an old name, the handlers could pile up again, which is the very bug the comment warns about. Also, the delegates must keep matching the ones that were attached. Since every -= and += uses the same method group, they will. Nothing outside this file changes. The handlers are private methods attached in code. I should still search the designer file for any wiring by name, though. If it references cb_Validated or cb2_Validated, the build will break until it is updated.

The edge cases are about scope. dgvc_tagvalue is declared separately in both branches of the if/else in the loop, each block-scoped, just as dgvcb_tagvalue was. So using the same name in both branches is still legal. In the add-row routine the genre case fills the text cell from lstGenres[0], adding an empty entry first if the list is empty. That logic stays untouched, and only the variable name changes.

No test should need to change. A check should confirm that editing a genre cell still updates lstGenres and that editing a tag-name cell still updates lstTagNames. It should also confirm that switching between the two kinds of cell several times does not make either handler fire for the wrong column or fire more than once per edit.